SNMP traps and inform requests arriving on a listener bundle never reach its TrapV1Revieved, TrapV2Revieved or inform events. The bundle stores its message handlers but is not wired to their received events, and Unsubscribe does nothing. Traps should flow from the handlers to the bundle's events while it is active, and stop once it is unsubscribed, so no notifications are lost or leaked.

Right now the constructor only assigns Port, Community and Handlers, and Unsubscribe has an empty body. So the bundle exposes TrapV2Revieved, TrapV1Revieved and an inform event, but nothing raises them from the handlers. The OnTrapV1Revieved, OnTrapV2Revieved and OnInformRequestRevieved callbacks are probably there already, just never attached. I plan to attach them to each handler's MessageReceived in the constructor and detach them in Unsubscribe. One private helper that takes a subscribe flag and switches on the handler's concrete type (TrapV1MessageHandler, TrapV2MessageHandler, InformRequestMessageHandler) keeps the add and remove paths symmetric. That is better than writing the type checks twice, where the two copies could drift apart. Handlers of any other type fall through the switch and are ignored.

One edge case: Handlers has a public setter. If someone replaces it after construction, Unsubscribe walks the new array and leaves the old handlers still attached. That needs a look, and I'm not changing it here. Detaching twice is harmless, because removing a delegate that isn't attached does nothing. Tests should check that a trap raised by each handler type fires the matching bundle event, and that after Unsubscribe it no longer does.